When Montaro approaches a roof, the roof presensor flips the platform effector and also makes MontaroManager skip a station. That side effect shouldn't be there: sensing the roof should only prepare the platform, and ground counting should keep its own pace. The level test should confirm this.

Right now OnRoofPresensorControl logs "SetPlatformEffector2D to 180Degree!", calls SetPlatformEffector2D180Degree on the parent OnRoofControl, and then calls MontaroManager.SetSkipStation(). That couples the station or ground progression to a sensor whose only job is to get the roof platform ready before the runner arrives. I'll drop the SetSkipStation call and keep the log and the effector change. Other callers or uses of SetSkipStation probably still need a look, so progression is still driven where it should be.

The LevelTests case after the jump only checks that the runner is at -1.2 and GroundCount is 14, and then waits up to 1.5 seconds for 15. That doesn't show what the presensor does. I want the test to wait for a fresh presensor message and assert GroundCount is still 14 at that moment, then expect 15 within 1 second. The log already holds earlier copies of that message from this level, so I count them first and wait for the count to grow, rather than just checking that the message exists.